The private data-access interfaces expose members that let callers get at the storage behind a bulk or connection. Examples are the UnderlyingBulkMemory property on the bulk interfaces and the allocation and client-factory methods. These private interfaces should stop declaring those members, so that no caller depends on them and the implementations can change behind them.

This interface bundles the bulk access capabilities: stream, random, process-shared access and put, plus IDisposable. It also declares a settable UnderlyingBulkMemory of type IPrimitiveArray, which is the only reason the MemoryManager namespace is imported here. IBulkDataSharedMemory has a matching ISharedMemory property. Those setters let anyone swap the backing store from outside. The same pattern of leaked members shows up across the related private interfaces: IBulkDataFactory.AllocBulkData, the AllocBulkWith/GetBulkWith methods and PrimitiveArrayFactory on IBulkDataFactoryManagedMemory, the repository client factory methods, NativeRepositoryConnection, and the DICOM dictionary InitMedia/InitNetwork.

My plan is to remove the members and leave the inherited interface list alone, so the type keeps its capability contract. I am not just dropping the setter. The getter alone would still expose the primitive array. I'll remove the now-unused usings too. Every implementer and caller that touches UnderlyingBulkMemory still needs a look, and probably has to use the concrete type internally or be reworked. A test should check that everything compiles and that bulk read and write through the remaining interfaces behaves as before.